Combo box controls tagged with the cmbPres_ prefix and a parameter number are not enabled or disabled like their txtPres_ text box counterparts. When a configuration's data makes a parameter exclusive or unavailable, its combo box should follow the same rule so the screen stays consistent.

The tag dispatch in the default branch recognises lblDPres_ by cutting 9 characters, and lblPres_ and txtPres_ by cutting 8. It then parses the rest with SimulateVal.Val and hands the number to enableExclusivereult together with arraydati. A control whose tag starts with cmbPres_ matches none of these IndexOf(...) == 0 tests, so its enable state is never set. cmbPres_ is also eight characters long, the same as txtPres_, so Substring(8) gives the right parameter number. The simplest fix is to add it as a second condition on the txtPres_ branch rather than write a duplicate block. I also need to update the comment that lists the prefix lengths.

The same dispatch exists in another file, which uses Substring("txtPres_".Length). That still works for cmbPres_ because the lengths match, and I will extend it in the same way. A test should check that a cmbPres_1125 tag reaches enableExclusivereult with 1125. It should also check that txtPres_ and lblPres_ tags behave as before.